The installer is less forgiving than it should be in three places. A damaged update pointer still crashes the install when it is not valid JSON or when its version number is too long to compare. The documented behaviour is that the installer quietly falls back to the channel's version, tag and catalog descriptor. Failed HTTP attempts that come back with an error status can leave connections tied up across retries. If the new installation cannot be moved into place after the old one has been renamed aside, the user is left with no installation at all. All three should fail gracefully.

The optional pointer at updates/installs/windows-x64.json is parsed inside a try. That try only swallows Problem and KeyNotFoundException. The comment promises that a damaged pointer is ignored, but two kinds of damage escape. Malformed JSON handed to serializer.DeserializeObject probably surfaces as an ArgumentException. A version component too large to fit an int probably surfaces as an OverflowException when the version is parsed for comparison. I will add both to the list of ignored exceptions, next to the existing catches, and widen the comment to name malformed JSON and an overlong version. I am not catching Exception wholesale, because that would hide real bugs in the pointer checks.

Both retry loops treat a WebException as one more failed attempt. The download loop handles it in its catch (Exception error) branch, and the Http helper handles it when it inspects the response. Neither closes the error response. An error response keeps its connection open until it is closed. That can probably starve later attempts to the same host, so a retry that should succeed may stall instead. In the download loop I will close the WebException's Response when there is one, before deciding whether to give up. In Http I will close the response on the optional 404 path before returning null. I will also close it on every other failure path before the attempt counter and backoff logic run, so nothing else about the retry schedule changes.

The swap renames destination to destination + ".old" and then moves partial into destination. If that second move throws, the old installation is stranded under .old and nothing sits at destination. I will wrap the move, rename the backup back on failure and rethrow, so the caller still sees the original error. The rollback move could also fail. I accept that case, because it would leave things no worse than today. The comment above the swap should say that the old installation is renamed back.

Tests should cover the pointer cases. One writes a pointer that is not JSON, such as a missing colon. Another publishes a pointer whose version has a twenty-digit component. Each should still install successfully with status installed|1.9.0. The connection and rollback fixes are harder to drive from the test site, so I will check them by reading.